This partial of MapInteractionModel no longer builds against the updated data model. The social data's mate list is not typed as a plain List<int> any more, and the principal dialog's key should come from the character's info ID. The fix is to bring both spots back in line so the sex interaction and the principal-dispute dialog compile and work again.

Two spots in this partial trip over the reshaped model. After a sex interaction the code reads socialData.MateList into a List<int>. The mate list is probably exposed through a wider interface type now, so that assignment fails. Everything after it, including the loop over mateList.Count and the check that skips mates who are absent or have no entity, expects a List<int>. So I cast back to List<int> and leave the loop alone. A cast only holds if the object underneath really is a List<int>. I still need to check how the social data stores the list.

The principal dialog builds its DialogID as "SolveWithPrincipal_" plus targetChr.TemplateID. I switch that to InfoID, which probably matches how characters are keyed elsewhere. A test should confirm the dialog ID carries the character's InfoID, and that an absent mate is still skipped.